The save-all round-trip test only uses a plain device name and only saves to .gl300 files. It should also prove that a device name containing an apostrophe, double quotes and an ampersand survives saving and reloading unchanged. It should also prove that saving all configuration to a .txt path succeeds and leaves a matching "_at.txt" file beside it.

The test sets fields across GTSRI, GTCFG and GTGEO, saves everything to first.gl300, and saves again to second.gl300. It then asserts the two files have identical text. Right now TB_DeviceName_GB_GTCFG_OtherSetting holds "Tracker7", which has nothing in it that escaping could break. If saving or loading mishandles quotes, apostrophes or ampersands, for example by dropping them, double-escaping them or breaking an attribute, this test would not catch it. I am changing the value to "Tom's \"Van\" & Co". That way the existing first-vs-second comparison covers it for free, and any lossy round trip shows up as a file difference.

I also want to cover the .txt save path. After the second save I click TSB_SaveAllConfiguration again and answer the file dialog with third.txt. I expect the same "Saving all configuration is successful!" prompt, and I assert that third_at.txt exists. I think that companion file is how the app handles a .txt target, but I still need to confirm in the save code that the naming really follows that pattern. This only checks that the file exists, not what is in it. No production code needs to change if the behaviour already holds.